The PPS settings wheel for the Septentrio AsteRx labels its interval choices "None" and "onesec". These names do not match the terms used for the PPS interval elsewhere, probably including the receiver's own "Off" and "sec1". I want the wheel to show and select "Off" and "sec1", with the same behaviour as today: the current setting still picks the right entry, and the polarity column is unchanged. Users should see the same names the receiver uses.

The constructor fills a two-column wheel. Column 0 comes from populateList1 and holds the interval. Its start index is 0 when Control.PPS.Interval equals PPSInterval.None and 1 for any other value. Column 1 holds the polarity and picks 0 for Low2High. The wheel labels come straight from the enum's ToString(), so the on-screen text is the member name. That is why the labels read "None" and "onesec". I am renaming the PPSInterval members to Off and sec1 so the enum and the labels match. The alternative is to keep the old members and add separate display strings, but that leaves two names for the same setting. This file then only needs to follow the rename: the constructor's comparison becomes PPSInterval.Off, populateList1 adds Off and then sec1, and the explanatory comments follow the new names. The ordering rule still holds: Off is at 0 and sec1 is at 1.

Other users of the enum have to move too, so I still need to look for every reference to None or onesec. I also need to check whether the interval is ever stored or sent by its name, for example in saved settings or in commands built from ToString(). If it is, an old stored value would no longer parse. The start-index rule is left as it is, so any interval other than Off still selects the second entry. A test should check the column-0 labels and order, that Off gives index 0 and sec1 gives index 1, and that polarity selection is unchanged.